Enemies from the spawner appear at twice the spawner's height instead of at its level, so a spawner placed above the ground drops enemies in the air. On infinite maps, the scaled-up damage, HP and points meant for each new enemy get written onto the shared prefab instead of the enemy just spawned. That leaks stats into later spawns and prefab assets and leaves the current enemy with stale values. Spawns should sit at the spawner's height and carry their own stats.

Right now both the regular spawn branch and the boss branch build the spawn position as transform.position plus an offset whose Y is transform.position.y again. Any spawner not at Y=0 ends up placing enemies at twice its height. The fix is to keep the random X/Z scatter within radius and make the Y offset 0 in both places. The infinite-map path is the other problem. It calls GetComponent on Objectman[indexSpawn], the prefab, and runs SetStats there. The clone already returned by Instantiate never gets touched. So the values apply to the asset and only reach later spawns, and the effect builds up on the prefab itself.

I'll keep the result of Instantiate, cast it to GameObject, and call SetStats on that instance's CharacterStats. This runs right after Instantiate, before the clone's Start, so Start should pick these values up as its maximums. The boss branch doesn't set stats, so there it only needs the height fix. SpawnManager probably counted on the prefab mutation somewhere, and it now resets Objectman[0] when it resets a wave, so that still deserves a look. A test should check that a spawned enemy's Y matches the spawner's Y. On an infinite map it should also check that the spawned instance has the upgraded HP/damage as its maximums while the prefab's stats stay the same.